Under Mono, reading settings from the device (Upload) hangs or never finishes when the log window is open and already holds a lot of text. Reading has to run to the end and fill the fields whether or not the log window is showing.

Today `AppendText` in the log window writes each message into its text box straight away and scrolls to the end if the user is looking at the end. Under Mono that scrolling waits for an X event. While an exchange runs, the connect dialog's thread can take that event, so a full log stalls the read. On .NET the same path works fine. I won't drop logging during the exchange. Instead, when `ConnectDialog.Open` is set and we run on Mono, I add the message to a pending string and leave the text box alone. The next real append puts the pending text in front. `SerialPortManager.HideDialog` calls `AppendText("")` after the dialog hides, so nothing stays stuck in the buffer.

The test goes next to the other upload tests. It opens the log through `UserShow` and fills it with 300 lines. Then it clicks `buttonSerialRead_Click` and checks that `delay` reads 42 from the dump, which shows the read got all the way through.